When an order is refunded, the customer's refund email should state the order amount. The refund template's {Price} placeholder is meant to carry that amount, but the refund tests never check the email. A regression there would reach customers unnoticed. The refund test should confirm the email's content.

The refund test pays an order, refunds 6, and checks HasReturn, ReturnPrice and the 4004 code on a repeated refund. It never looks at the mail the refund sends. The test mail setup probably writes each message as an .eml file under App_Data/Mail in the application base directory. So I can snapshot the file list before the refund and diff it afterwards. That picks out only the files this test produced, so mail from other tests or earlier runs cannot give a false match. I leave the repeated, rejected refund inside the window. The assertion only asks that some new file matches, so a stray extra message does no harm.

The check is that a new message contains "refunded" and "order amount " followed by the reloaded order's Price. It should not use the refunded 6. This pins {Price} to the order amount and not the refund amount. One caveat: I build the expected text from the decimal's default string form. If the template formats the amount differently, for example with fixed decimals, the match fails. I still need to look at how the refund template fills in {Price}.